The IntelliPrompt popup controls and a few editor helpers are full of casts that do nothing, such as casting a session to IIntelliPromptSession or a view to ITextView when the member already has that type. They clutter the code and hide the real types. Remove them and keep behaviour exactly the same.

In the list box handler, OnListBoxSelectedIndexChanged casts Session to IIntelliPromptSession before it reaches View and calls Focus(FocusState.Programmatic). The relayout path does the same before calling Reposition(). Other spots in the code follow the same pattern: hitTestResult.View and view are cast to ITextView, margin to ITextViewMargin, and AdornmentManagerBase casts this.View to ITextView. The casts are probably leftovers, because the static types most likely already expose these members. If so, the casts compile to nothing and only add noise. I will drop them and access the members directly on the typed reference.

For each site I still need to check that the declared type really exposes View, Reposition, CreateTagAggregator, GetViewLine, TransformFromTextArea and VisualElement. The danger is an explicit interface implementation, where the cast actually decides which member gets called. The code snippet selector also has (int) casts on MeasureString widths. Those can only go if MeasureString already returns an int, otherwise the assignment stops compiling. The compiler will catch a missing member here, but not a switch to a different member of the same name, and existing focus and reposition behaviour tests should pass unchanged.